When a JDF layout's marks come from a separate file, the imported mark list still reports the JDF file itself as each page range's file name. Each mark range should name the file its FileSpec points to, so marks are pulled from the right document.

Right now, while building m_pMarkList.pPageRangeArray, every entry gets bstrFileName = m_strJDFFileName no matter what the mark's source says. The page numbers are parsed from the element's "Pages" attribute, and the bounding box is zeroed, but the file reference is never read. So a layout whose marks sit in, say, marks.pdf ends up pointing back at the JDF, which is wrong for anything that renders or imposes those marks.

I'll use the URL attribute of the associated FileSpec element (filepath) when one exists. If filepath is null or has no URL attribute, I keep the JDF file name, so layouts without a FileSpec behave as before. I'm not resolving or normalising the URL here, just passing its value through. How filepath is located still needs a check. The existing layout test should now expect "marks.pdf" for every mark, while still expecting pages 2 and 3.